The proxy's public Set_Appserver method, on the COM-visible IAppServerProxy interface, takes two parameters called valueA and valueB. Nothing about those names says that the first is the application server's host name and the second its TCP port. Callers, including COM clients that see the parameter names, have to guess or dig through the channel-building code to learn the order. I want the parameters and the cached fields to carry names that describe what they hold. Behaviour, argument order and the interface GUID should stay exactly as they are.

Set_Appserver takes valueA and valueB and caches them in g_valueA and g_valueB, so that InicializaServer can rebuild the channel after a lost connection. It aborts any existing channel and builds a new one through ServiceWrapper<IAppServerService>. The only place that says what these values mean is the summary on ServiceWrapper: valueA is the host name and valueB the TCP port, and they are joined into a net.tcp endpoint. The meaning lives in a comment rather than in the names. That is the whole problem, and it is worse on IAppServerProxy, since COM clients see the declared parameter names.

I plan to rename them to host and port in every place they appear together. That covers the cached fields (g_host, g_port), the Set_Appserver parameters in the class and in IAppServerProxy, the call in InicializaServer, and ServiceWrapper's constructor and endpoint string. Once the names say it, that summary no longer needs to spell out which value is which, so I'll shorten it. I'll keep port as a string rather than switching to int. A type change would alter the COM signature and break existing callers, and the endpoint is built by string concatenation anyway.

This is a rename only. The types and positions stay the same, and so do the GUID and the abort-then-rebuild logic, so late-bound and early-bound callers should both be unaffected. Still, I need to check whether any caller passes arguments by name, and whether anything else in the project reads g_valueA or g_valueB. A test should confirm that Set_Appserver followed by a reconnect through InicializaServer still targets the same net.tcp host:port/KNmRDeApWCF address.